The check that should stop a user from updating a document created by someone in a different HR department does not work. Users outside the creator's department are not blocked. Only an updater who is an active representative of the creator's segment should be allowed through.

The query finds the updater's active HumanResourceRepresentatives row, but the creator's segment lookup is joined in with a bare "AND (SELECT TOP 1 ...)". Nothing compares that value to anything, so SQL Server probably rejects it as a non-boolean condition. What GetDTAsync does with the failure when passed false still needs a look. The C# side then tests the cell against "NO", a string this query can never return. It yields either a segment id or NULL, and a NULL arrives as DBNull, whose ToString is empty. So the exception is never thrown. I'll make the subquery compare the updater's FK_HumanResourceSegments to the creator's segment, and deny when the cell is DBNull.

Edge cases follow from NULL handling. If the creator has no representative row, the comparison is NULL and no row matches, so access is denied. If the updater's matching row is inactive or deleted, access is also denied. The creator's lookup uses TOP 1 without ORDER BY, so a creator in several segments is probably matched on an arbitrary one. Tests should check four cases: same department allowed, different department denied, creator without a segment denied, and an inactive updater denied.